Several battle behaviours misbehave in ways players notice. An ant's move line appears to take a voice slot even when it cannot play because the ant is already talking. A stun that lands while an ant is firing seems to leave it unable to shoot, or short of ammo. The computer's ants may kamikaze with no charges left, never spend a charge, keep pursue lines counted after they end, and break off retreats early. Hard difficulty may not apply its higher mine-shooting and rush rates. Each should work as intended and be covered by battle tests.

These are behaviour problems, so I want tests that drive the game through the same `Play` harness the existing battle tests use, assert on the state that matters, and act as the spec for the fixes in `AntController`, the AI controller and `GamePlay`. I have not traced every path yet, so what I say about causes is probably right but still needs a look.

First, the tap-to-move test. I suspect the move line claims a slot in `gP.totalSounds` before checking whether `ant_voice.audio` is free. So the count rises and may never fall when the clip is skipped. To force this I give the ant one `chargeSound`, set `moveChance` to -1 so the roll always passes, and start a 30-second "busy" clip on its voice. After the tap and five seconds of waiting, `totalSounds` must be 0. The fix should check whether the voice is busy before it takes the slot.

Second, stuns and gunfire. Shots from `GunShot` should add up until the ant is stunned. The red assault ant covers that, with a cap of 14 small hits so the loop cannot run forever. The harder case is a stun that lands after an ant has fired, with `canFire` false, but before the shot is resolved. I think the stun stops the ant's coroutines, so the one that spends the round and resets `canFire` never finishes. The ant is then stuck unable to fire. The test records `curAmmoCount`, stuns the ant mid-shot, and checks three things: the ant is in `stun`, the ammo is unchanged, and `canFire` is true again. The grenadier test in the items tests covers a related case, a target that runs off during the wind-up.

Third, the computer's kamikaze. It should depend on `aiController.numOfKm`. With `useKamaChance` at 100, pickups off, health at 20% and a target set, a hit must not set `willKama` while the stock is 0. It must set it once the stock is 1. After a lethal hit the ant should be inactive and the stock back at 0, which proves the charge was spent exactly once.

Fourth, pursue lines. `Attack` plays one line and adds one to `totalAiSounds`. Freeing the slot probably depends on a coroutine that the pursuit itself stops, so the count leaks. The fix should free the slot in a way that survives coroutines being stopped, for example by tying the release to the clip's length rather than to a coroutine on the ant. I use a 0.5-second clip, then check the count rises by one and is back where it started after one second.

Fifth, retreat. The patrol wait seems to overwrite `movePos` while a retreat is under way. I pin `waitMin` and `waitMax` to 1 so the wait is short and predictable. I wait until the ant is idle, call `Retreat`, and check that `movePos` does not change over 45 frames, which is longer than that wait. The loop that waits for idle is capped at 40 steps.

Last, hard difficulty. I set `Difficulty` to 3 before launch. Then `shootLmChance` and `rushChance` must be at or above their hard minimums. I set the preference after the items screen and before launch, because that is probably when the AI reads it. Every wait loop in these tests has an upper bound, so a regression fails on an assertion instead of hanging.